After the start assistant finishes on a first start, the newly created admin user has no usable rights in the running client. Functions such as starting the admin client (right 10100) are not allowed until the next login. The freshly set-up owner should have their rights available immediately, and a test should guard this.

At the end of the first-start flow, the app sets App.User from emp.GetProgramUser() and does nothing more. During a normal login the rights are reloaded from the server. Here they are never loaded, so IsFunctionAllowed probably reports false for everything in the first session. The fix I want mirrors what login does: call App.User.ReloadUserRights() right after assigning the user. That is better than hand-granting admin rights locally, because the server stays the single source of what the user may do. It goes inside the existing try, so any failure is handled the way the rest of that block handles errors.

In the test harness I add a small UserMay(int) helper that wraps App.User.IsFunctionAllowed. In FirstStartCreatesAdminCompanyAndSampleAssortment I assert, directly after RunStartAssistent succeeds and before any fresh login, that the user may use 10100. That pins down rights in the same session as the setup, which is exactly where the bug lives.